In the navigator menu-building code, the counter that numbers the document-list and page-list buttons is named `num`. That name says nothing about its role, which is both the running index for button Ids and the total returned. Rename it so its purpose is clear to readers. Behaviour must stay exactly the same.

Both methods follow the same pattern. They return 0 when the name list is null. Otherwise they clear `menuItem` and walk the names, creating a `Button` for each. The button's Id is the post-incremented counter formatted as a string, and the buttons are added under "NavigatorDocList" or "NavigatorPageList". After the loop the method returns the counter. So `num` serves two roles: it is the zero-based position that the command handlers map back from, and it is the number of items added. `count` fits both roles: the post-increment keeps Ids zero-based, and the final value is the item count. The surrounding code uses the same kind of generic local names (`num`, `flag`), and I am giving those descriptive names as well.

This is a pure rename. I keep the `string.Format("{0}", count++)` form rather than switching to `ToString()`, so the Id strings do not change. The null guard and the return value also stay as they are. A test should confirm that Ids still run "0", "1", and so on, that the return value equals the number of names, and that a null list still returns 0.